The schedule-handling code uses numbered variable names (index1, index2, index3) for the results of its binary searches. The numbers say nothing about what is being looked up: whether a position is in a device's object list or in the schedule's property list. This makes the code harder to read and review, especially where the same variable is reused for several property lookups. I want these search results to have names that say what they index, with no change at all in how schedules, references or properties are resolved.

The code does two kinds of lookup. First, when resolving a schedule's object-property reference, it binary-searches for findScheduleRefPattern in a BACnetObjectList. If devObjPropRef has no device ID, it searches the current object's own device. Otherwise it walks the device tree nodes and searches the first BACnetDevice whose DeviceNumber matches the reference's instance number. Second, it binary-searches the schedule's propertyList for ListOfObjectPropertyReferences, EffectivePeriod and ExceptionSchedule, reusing one variable, index1, for all three. The object-list searches store their results in index2 and index3, which look related to index1 even though they index a different collection.

The need is readability, not a defect. A reader meeting index3 has to work out that it means the same thing as index2, only in the other branch, and that neither has anything to do with index1. I will name the object-list results refIndex and the property-list result propertyIndex, so each name says which list it points into. Both object-list branches use the same name, because they do the same job.

I could instead fold the two object-list searches into one helper that takes a device and returns the object. That would be a real restructuring, though, and it would touch the behaviour noted in the comment: the search stops at the first device with a matching number even if that device does not hold the object. I don't want to touch that here. A plain rename keeps the control flow, the casts to BACnetProcessObject, and the `>= 0` checks exactly as they are. I also leave findPattern1 and tmpType1 alone to keep the change small.

C# scoping rules are the edge case to watch. The two refIndex declarations sit in sibling blocks, the if block and a block nested inside the else, so they should not conflict. I still need to confirm that no enclosing scope around either block already declares refIndex. The same goes for propertyIndex: the method must not already use that name in an enclosing or nested block, or the code won't compile. I also need to check every remaining use of index1 in this section, beyond the three lookups I know of. If any later use is left behind, it will no longer compile, so the build will catch it. I won't leave a half-renamed variable.

No other files should need to change, since these are locals. Behaviour must stay identical, so there is nothing new for a test to pin down. Any existing tests of schedule reference resolution should still pass unchanged. If coverage exists or is cheap to add, it should cover three cases: a reference without a device ID, a reference that names a device, and a schedule with and without an effective period and an exception schedule.